The Drawing Tools "vertical line" button does not draw a vertical line. Pressing it triggers the same main-window action as the parallel/error channel tool, so users get the wrong drawing. Clicking it should arm the vertical line tool on the active chart, so that the next left click on the chart places a vertical line.

Right now `verticalLine_Click` in the drawing tools calls `frmMain.GInstance.mnuErrorChannels_Click`, the same handler that `parallelchannel_Click` uses. Its doc comment says so outright, which makes it a copy-paste error. The main window has no vertical line handler to call. The chart control does, `mnucVertLine_Click`, so I'll route through `frmMain.GInstance.m_ActiveChart` and invoke that. I'll use a null-conditional because there may be no active chart, and in that case the button should do nothing rather than land in the catch-and-log path. The existing try/catch and the "skips analytics" note stay as they are, and the comment should now explain why this goes to the chart and not the main window.

The test sets `main.m_ActiveChart` to a chart and invokes the private handler through reflection. It then simulates a left mouse down and mouse up on the StockChartX OCX, since the armed tool only places the line on a click. Finally it asserts that `UserDrawingComplete` reports `StudyType.lsVerticalLine`. That pins down both that the correct tool is armed and that it draws on the active chart.